In the example scene, the X-ray bone fragments sit directly under the X-ray panel at their starting positions. When the fragment code moves them back to their resting place, they probably land in the wrong spot. That would break the scripted lion cure, which needs each fragment dragged to its bone part.

Right now each C_XRayFragment is created straight under mc_XRay.transform with its offset (-0.4 + 0.4·i, -0.4, -0.1) baked into its own local position. The fragment stores its transform in mh_objThisTransf. Like the fan, which is expected to fly back to Vector3.zero local position, it probably treats local zero as its home spot. Under mc_XRay, that home is the centre of the X-ray panel instead of the fragment's own slot. So a failed drop, or the return animation, sends every fragment to the same wrong place.

I could teach the fragment to remember its starting position. But the game's layout seems to expect a parent spot per fragment, so I'll build the scene to match. I'll create a "FragmentSpot_i" object at the old offset and add the fragment under it at 0,0. Its world start position stays the same. Collider, sprite renderer and sprite setup are unchanged. The lion playthrough test should pin this down: three BoneFragmentPutDown sounds, a full cure, and no errors in the log.